After a saved form is opened in the designer, its controls appear on the form but the tools panel's item list stays stale, so they cannot be picked or deleted from it. The list should show the loaded controls and deleting from it should work.

The routine in Tools that rebuilds controls from saved data probably works like this: it loops over the entries, creates each control, and attaches handlers such as Item_Click. After the loop it only focuses innerForm. Nothing refreshes the item list, so ItemsBox does not reflect the recreated controls. Selecting an entry and calling DeleteItem therefore cannot reach them. The fix I want is to call innerForm.UpdateListItems() once, after the loop and before the focus call. That reuses the existing refresh path and avoids pushing names into ItemsBox by hand inside the loop, which could drift from how the list is normally built.

In the existing Arabic-named test I'll assert that ItemsBox lists "زر_حفظ" then "ملصق_اسم", in that order, right after loading. Later, after the hover and click checks, I'll select index 0 and call DeleteItem. Then form.Controls should hold only the label, which shows the list and the real controls stay in step.